Three test classes, DataModelTests, FileJobsTests and CoreTests, each carry their own copy of the file revision constant and the helper that turns a save into a loadable stream. The copies can drift apart. The file tests should share one definition so they always write at the same revision.

DataModelTests declares a static FileRev, taken from SWCompVersion.GetSWRevChange for FILEDEVICE and NORBERIA. It also has a Saved helper. Saved runs a save action into a BinaryWriter over a MemoryStream, flushes the writer, rewinds the stream to position zero and returns it. FileJobsTests and CoreTests repeat both members nearly word for word. CoreTests differs only by spelling the delegate as System.Action and by adding a comment. Three copies means a change to the revision or to the rewind logic has to be made three times.

I'll move both members into one static class in the test namespace with the same names and behaviour. Each test class then pulls it in with a using static directive. That way every call to FileRev and Saved inside the test bodies resolves unchanged, and no test code has to be edited. A shared base class would also work, but it couples the classes through inheritance for no gain. The existing tests act as the check: they should compile and pass as before.